The Android app no longer builds against the updated service and settings APIs. One place that fails is the soft-gating app-rating submission, where the proxy call has the wrong shape. The rating flow should compile again and send the like/review feedback exactly as it does today.

The rating method gathers the brand, device info and app info. It then awaits MobileAppProxy.Value.AppRatingSendSoftGating with the auth token, version, brand, Android as the OS, OS version, manufacturer, model, culture name, m_correlationId, like and review, and returns result.Success. The proxy method probably now takes a trailing cancellation token as a required parameter, because other service calls across the app are getting the same extra argument. That includes DataItemService.SetItems and ZoneService.NameOptions. Until every caller supplies it, the project won't compile.

I'll pass System.Threading.CancellationToken.None and leave every other argument as it is. This method has no token of its own to forward, and adding a token parameter would spread the change to its callers for no real gain. The call stays non-cancellable, which matches how it behaves now. I still need to confirm the proxy's real parameter order. A test could check that result.Success is still returned unchanged for both the like and the dislike cases.